The API's domain-registrant endpoints now use resource-style routes, with the HTTP verb and the id in the path. The registrant service client in the web app still calls the old route constants and sends ids only in the request body. Configuration lookups, enable/disable and privacy lookups therefore no longer reach the right endpoint. The domain pages also need to list registrants and fetch one registrant's detail in the same operation-result form the TLD calls already return. The client should target the new routes so registrant screens keep working.

Today the registrant client's methods post to `WebApiUrls.Configuration`, `WebApiUrls.EnableDisable`, `WebApiUrls.RegistrantPrivacy` and `WebApiUrls.DeleteRegistrar`. They pass each constant as-is and put the search or input model in the body, then block on `.Result`. No id ever appears in the URL. The sibling TLD and registration clients are moving from "api/Controller/Action" paths to strings like "GET domain-tlds/{0}" and "PUT domain-tlds/{0}/migrate". The registrant API has made the same move, with routes under domain-registrant where the id is part of the path. The old constants no longer match anything on the server.

I will define the registrant routes in one place, as "VERB route" strings in the same form the other clients use. I will keep the `WebApiUrls` name because this client already refers to members by that name, so the call sites barely change. Where a route carries an id, I'll fill it in with `string.Format`. Configuration gets `searchModel.EntityId`, enable/disable gets `inputModel.RegistrantId`, and the privacy lookup gets `searchModel.DomainRegId`. The body still goes along as before. The TLD client passes the id as an extra argument to `CallApi` instead. I'm not switching these methods to `CallApi`, though. They are built on `CallPostAsJsonAsyncAndDeserialize`, and rewriting them would change their error and status handling for no gain here. Whether that helper reads the verb prefix in the route the same way `CallApi` does still needs a look before I rely on it. A new class named `WebApiUrls` in the ServiceClients namespace could also clash with an existing one in the project, so I need to check that too.

The domain pages need two new calls, following the pattern in the TLD client's "calls of the domain pages" section. `GetAllRegistrants` uses `CallOperation` against the list route and passes only `IncludeInactive` and `DomainName` in an anonymous object. `DomainRegistrantSearchModel` also carries `EntityId` and pagination fields, and those should not leak into the list query. `GetDomainRegistrant` takes a `DomainRegistrantIdModel` and passes its `DomainRegistrantId` to the detail route. Both return `APIOperationResult`, so I need `BRARENEX.Web.Models.Common`.

The registrant models now live in the new `BRARENEX.Web.Models.DomainRegistrants` namespace. That includes the search, id, configuration, enable/disable and privacy models, so I need that using. The older `Models.DomainRegistrant` using stays for now, but if both namespaces declare the same type names the references become ambiguous. I have to check that when I build.

For edge cases: `IncludeInactive` defaults to true on the search model, so the list call returns inactive registrants unless a caller turns that off. If `EntityId`, `RegistrantId` or `DomainRegId` is left at zero, the client formats a path ending in "/0" without complaint. Nothing in the client guards against that, so callers must set the id. On list responses, the model's implicit conversion marks the first active registrant as default when none is flagged. That only matters where the typed model is used, not for the raw operation result.

A test should fix the exact route strings each method produces for a given id. For example, an `EntityId` of 5 should give "GET domain-registrant/configuration/5", and enable/disable and privacy lookups should format their ids the same way. It should also check that `GetAllRegistrants` sends only `IncludeInactive` and `DomainName`, and that `GetDomainRegistrant` sends the registrant id to the detail route.